When a config file is reloaded from disk and fails to parse, for example because the XML on disk is broken, a later save can overwrite the broken file without complaint. A file whose reload failed should still count as changed on disk, so saving it is refused instead of silently clobbering it.

Right now Load reads the bytes and stores loadedHash straight away, before DetectEncoding, decoding and ParseRaw run. If ParseRaw throws, say an XmlException from malformed plugin XML, the hash already matches the broken bytes on disk. The save path probably compares loadedHash against the current file to spot external changes, so it sees no change and writes over the broken file. I'll move the hash assignment to after ParseRaw, so it only changes once parsing succeeds. After a failed reload the old hash stays, the on-disk bytes differ from it, and save refuses. Hashing the same bytes array later gives the same value on success, so nothing changes there.

The test should write a valid plugin XML file and open it, then replace the content with "<plugin>" and check that Load throws an XmlException. It should then check that the service's Save throws an IOException and that the file still holds "<plugin>".